The invoice list on the reporting screen splits its totals into two sets. Positive invoices go into the main Total/VAT/Nett labels, and negative ones (credits) go into a separate "M" set of labels. The same routine also recomputes till totals from completed cashier details. The split is confusing and the credit totals are not wanted. The main totals should be the plain net sum of every listed invoice, credits included. When the date option is selected, the screen's date-based view should also refresh after the list reloads.

Right now the loop over invoices adds each one into tot/totext when iv.Total.Value is at least zero and into totalm/totalextm when it is negative. The results then go into lblTotal/lblVAT/lblNett and lblTotalM/lblVATM/lblNetm. The same block also queries db.CashierDetails for rows with ProductCode "Completed" in the DateFrom–DateTo range. It sums them into totaltill and derives totaltillext and totaltillvat by dividing by (1.0 + VAT). This routine never displays those till fields. It only refreshes them as a side effect, and they feed into whatever reads them elsewhere.

I want one running total. I'll drop the sign test, add every invoice's Total and TotalExVAT straight into tot and totext, and remove the M accumulators and the label assignments that used them. A credit then reduces the main figures, which is the net position the user expects. I'm also removing the CashierDetails query from here. totaltill, totaltillext and totaltillvat are probably fields, so other handlers may rely on this method having set them. I need to check where they are read, and the designer may still define the M labels, which will then show stale text. Hiding those labels is a separate cleanup.

After SubmitChanges, when rdoDate.Checked is true, I'll call btnGo_Click(e, e) so the date-filtered view reloads with the same event args. I need to make sure btnGo_Click does not call back into this routine, because that would loop. A test should mix positive and negative invoices and check that lblTotal equals their signed sum and lblVAT equals tot minus totext.